The ANR LNR slider lookup selects its y and uv LUT tables with the old generic threshold names THRESHOLD0 and THRESHOLD3. Those names do not match the Y/UV naming that the rest of the GUI now uses for the threshold enum. The lookup should select the y table for the Y threshold and the uv table for the UV threshold, for both luma and chroma filters, so the lookup keeps working with the shared enum.

Today GetYSlider switches on the threshold in two branches. For LUMA it maps THRESHOLD0 to the luma y table and THRESHOLD3 to the luma uv table. For every other filter it maps the same two cases to the chroma y and uv tables. Any other threshold leaves temp null. The Threshold enum is being reworked across the GUI: the TF and ANR views now iterate over Y and UV, and the statistics view uses All, Y and UV. That means THRESHOLD0 and THRESHOLD3 no longer fit the shared naming and probably no longer exist.

The fix is to rename the case labels to Threshold.Y and Threshold.UV and update the summary comment to match. The table fields and the LUMA-versus-other filter split stay as they are. I'm not adding any remapping layer, because the ANR callers already pass Y and UV directly when they loop over every filter with both thresholds. The null return for any other value, such as All, still holds. A test should check that Y and UV return the matching y and uv tables for LUMA and for a non-LUMA filter, and that an unmapped threshold returns null. Other switches on the old names elsewhere in the project still need a look.